When a shipment is processed and auto-print is on, VAT invoices (FS) and receipts (PA) are printed with the wrong print-pattern setting. The invoice uses a generic "complicated" pattern and the receipt a generic receipt pattern, not the pattern set up for that document type. Users who configure a dedicated print pattern for FS or PA documents see it ignored on auto-print. Each auto-printed invoice and receipt should use the pattern that belongs to its own document type, so output matches the configuration.

In the auto-print step after shipment, the code checks `document.Document.dok_Typ` together with `GetAutoPrintDocumentTypeValue` for the courier type. For type 2 with FS auto-print enabled, it calls `printer.Print` with `E_PrintPatternType.Complicated` and `E_PrintDocumentType.FS`. For type 11 with PA enabled, it calls it with `E_PrintPatternType.PrintReceipt` and `E_PrintDocumentType.PA`. The document-type argument is right in both calls. The pattern type is not: it names a shared pattern rather than the one tied to FS or PA. That is probably why a user's per-document pattern choice never reaches these prints.

I will keep the shape of each call and swap only the pattern argument, to `PrintPatternFs` for invoices and `PrintPatternPa` for receipts. The printer could work out the pattern from the document type itself, but every call site already passes both values explicitly, and changing that contract would reach well beyond this fix. Other enums across the project are being renamed to match their real meaning in the same sweep, so this keeps the print code consistent with that. The RedInvoice branch (type 21) and the Simplified branch (type 16) stay untouched here. Whether their pattern arguments have the same problem still needs a look.

If pattern choices are stored as integers, the new enum members must line up with the stored values, or existing settings will resolve to the wrong pattern. I need to check that. A test should confirm that auto-print of a type-2 document calls `Print` with `PrintPatternFs` and FS, and a type-11 document with `PrintPatternPa` and PA. It should also confirm that nothing prints when auto-print is disabled for that courier and document type.